The image-to-PDF helper's public entry point is named `BuildStatic`, which is an odd name. The class is already static, so the suffix says nothing about what the method does. In the main window's conversion thread, the locals that pass the image options are named `perV`, `qV`, `exifV` and `dir`, which are just as unclear. I want the entry point to have a plain name that callers and tests can read easily, and the call site to use clear variable names. Behaviour must not change: the same page counts, sizes, EXIF handling and error messages.

Today `ImagePdf` is a static class with one public method, `BuildStatic`, which takes the image list, the follow-image-size and landscape flags, images per page, margin in millimetres, JPEG quality, the EXIF flag and the target path. It reports pages and an error string through out parameters. Because the class is already static, "Static" in the name adds nothing and makes readers wonder whether an instance variant exists. I will rename it to `Build`. The parameter list stays identical, so the rename is safe at the call level.

The one production caller is the worker thread in the main form. Before starting the thread it snapshots the UI values into locals so the combo boxes and numeric controls are only read on the UI thread. The names `perV`, `qV` and `exifV` are cryptic. I will rename them to `perPage`, `quality` and `exif` so they match the parameter names of `Build`. There is also a local `dir` that only copies `outDir` and is used once, when choosing the image output folder. I will drop it and read `outDir` directly. That is probably fine because the thread already captures other outer variables. Still, I should check that `outDir` is not reassigned after the thread starts, because otherwise reading it directly would change which folder is used. The snapshot of the UI controls itself stays, since the comment about not touching controls off the UI thread still applies.

While editing that call site, I will replace the hard-coded success colour `Color.FromArgb(22, 140, 60)` with `UI.Green`, matching the `UI.Red` already used beside it. I need to confirm that `UI.Green` exists and what value it holds. The visible result should stay the same, or at most follow the app's own palette.

I could keep `BuildStatic` as a forwarding alias for compatibility. Nothing outside this project seems to call it, though, and a leftover alias would keep the confusing name alive. So I will rename it outright and update every caller.

The other callers are the tests. The layout test builds five PNGs at four per page and expects two A4 pages of 595 by 842 points. At one per page in landscape it expects five pages, with the first page wider than tall. In follow-image-size mode it expects page sizes taken from the pixel size at 0.75 points per pixel. The EXIF test checks that orientations 6 and -6 swap the aspect ratio when EXIF is honoured and keep it when it is not. The error test covers a fake JPEG mixed with a good image (one page, error names the file), a fake alone (returns false), and a target in a directory that does not exist (returns false with a non-empty error). All of these just switch to `Build` with the same arguments and assertions.

The tests therefore pin down that the rename is purely mechanical. If every assertion still passes unchanged against `Build`, layout, orientation and error reporting are intact. A full build will catch any missed caller, since the old name will no longer resolve. I should also search the project for `BuildStatic` in comments or documentation so the old name does not linger.